In the setup assistant's work model dialog, clearing a day's break times or its estimated hours should mean "none" and be accepted. It should not stop the flow. Also, the default start of work chosen in the assistant, such as 7:30, should survive when the work time settings are opened again and saved. Users who leave fields blank or reopen settings should not lose or break their data.

The work model dialog reads each grid row through Time, which today calls TimeSpan.Parse on the cell text. The estimated hours go through Convert.ToDouble. An emptied cell can't be parsed by either of these, so a user who blanks Monday's break or Saturday's hours probably gets an exception instead of "no break" and zero hours. I'm switching both to TryParse, so an empty cell falls back to 00:00 or 0. IsBreakDefined already derives from EndOfBreak > BeginOfBreak, so two empty break cells give false with no extra handling. Since a typo would now also read as zero silently, I'm adding a CellValidating handler that keeps a non-empty, unreadable cell in edit. It only checks columns past index 1.

The second problem is in WorktimeSettingsControl.Initialize. It only restores DefaultBeginOfWork when the value is later than the picker's MinDate, and then it assigns the whole DateTime. A stored value whose date part is earlier than that is probably skipped, and then TakeData writes back whatever the picker showed. I'll test against DateTime.MinValue and apply only the TimeOfDay onto the picker's own date, because only the time matters. The flow test should clear Monday's break cells and Saturday's hours, then assert IsBreakDefined is false and Saturday's estimate is 0. It should set the assistant's picker to 7:30, then run a fresh control through Initialize and TakeData and check that the time of day stays 7:30.